Our entity classes, including the simulation configuration, bus, bus controller, project and VPU port entities, label their properties for the property grid by passing resource keys to the display name, description and category attributes as bare string literals. A misspelled key compiles cleanly and only shows up as a wrong or missing label at runtime. The keys are also hard to find, rename or check for consistency. The log options in the simulation configuration sit in a category that should be the shared logging category. I want every label key checked when the code compiles, with the grid output otherwise unchanged.

Right now the browsable properties on these entity classes carry `OsimDisplayName` and `OsimCategory` attributes, and most also carry `OsimDescription`, whose arguments are quoted strings such as "SimulationConfigurationAccelerationFactor" or "CategorySimulationTimeOptions". These strings are probably looked up as localization resource keys when the property grid is built. Nothing ties a literal to a real resource entry. A typo, or a key renamed on only one side, goes through the compiler and fails quietly in the UI. The same key, such as "Name" or "CategoryGeneral", is repeated across several unrelated entity files, so there is no single place to see which keys exist.

The fix is to gather the keys as constants: property label keys in a `PropertyNames` holder and category keys in a `CategoryNames` holder. Every attribute then refers to them, for example `PropertyNames.SimulationConfigurationBreakAtTime` and `CategoryNames.CategorySimulationTimeOptions`. Attribute arguments must be compile-time constants, so these must be `const string` fields, not static readonly ones.

I considered `nameof` on the decorated property and rejected it, because the keys usually don't match the property names: `AccelerationFactor` uses the key "SimulationConfigurationAccelerationFactor", and `ProjectAuthor` uses "Author". An enum would mean changing the attribute constructors, which take strings today. Plain constant classes leave the attributes untouched and keep the values identical.

In this file the change is mechanical for the time options: `AccelerationFactor`, `BreakAtTime`, `SimulationTime` and `SingleStepTime` keep category order 1 and the same key text. The two log properties, `EnableSimulationLog` and `EnableBusSimulationLog`, are different. They currently use "CategoryLogOptions", and I am moving them to `CategoryNames.CategoryLogging`, still with order 2. That changes the key and probably the visible category heading. I need to confirm the resource file has an entry for whatever string `CategoryLogging` holds, or the heading will fall back to a raw key. Elsewhere I must make sure every constant's value matches the old literal character for character, such as "BusBitsPerSecond", "VpuPortReceivesFrom" and "SystemFile". Otherwise labels break in exactly the way this change is meant to prevent.

The same treatment goes to the bus, bus controller, project and VPU port entities, plus any remaining files using these attributes. A search for quoted arguments to the three attributes should find any left over. Properties marked `[Browsable(false)]`, such as `SendsToDisplay` and `InitialValue`, still get converted for consistency even though the grid hides them. The category order numbers stay as they are, so grouping order does not change. Where a file only carries a display name and no description, such as the project properties like `ProjectAuthor`, I keep it that way and don't add descriptions.

A good test uses reflection over the entity types. It collects every display name, description and category key from these attributes and asserts each one resolves to a non-empty entry in the localization resources. A second test reads the public const fields of `PropertyNames` and `CategoryNames` and checks each against the resources, so dead or misspelled constants get caught. The change in the log category deserves a targeted assertion: the two simulation-log properties report the logging category key with order 2.